The local variable that holds the formatted original start time in the OrginalZeit fallback is named `originalFre`. That name does not match its `originalBis` partner or the `oldVonDat` source it comes from. Give it a clear, consistent name so the code reads correctly, with no change in behaviour.

When `db.OrginalZeit` is blank, the code builds a fallback string. It formats `oldVonDat` as "dd.MM.yyyy HH:mm" and `oldBisDat` as "HH:mm" (empty if there is no end time), joins them with " - ", and trims trailing whitespace. The start part sits in a variable called `originalFre`. It is unclear where "Fre" comes from. It is the value taken from `oldVonDat`, and its partner is called `originalBis`, so the von/bis pairing is lost and a reader may take it for some other field. I am renaming it to `originalVon` so both the source and the partner name line up.

This is a pure rename inside one local scope. I change both the declaration and its use in the interpolated string. The format strings, culture, TrimEnd handling and the comment example stay exactly the same. Existing tests of the fallback should still pass untouched. The cases worth pinning down, if they are not covered yet, are both end-time cases: with an end time the result reads like "03.05.2024 08:00 - 10:00", and without one it ends in "-" with no trailing space.